The wrapper classes over ExpandedWrapper and its generic variants no longer line up with the APIs they call. Every property setter, for both the plain object form and the ClrObject form (the ProjectedPropertyN/ProjectedPropertyN_ pairs and ExpandedElement/ExpandedElement_), spells out a type argument when it calls SetPropertyValue. AsIExpandedResult names the interface under System.Data.Services.Internal. I want these wrappers to build again and to behave as before. Setting a projected or expanded property should still store the value, and the interface view should point at the real IExpandedResult type.

Today each wrapper forwards property access to the underlying `_instance`. The getters call `GetPropertyValue<object>` or `GetPropertyValue<VallaRel.ClrObject>`, depending on whether the property is the plain form or the underscore-suffixed ClrObject form. The setters mirror this: `SetPropertyValue<object>` or `SetPropertyValue<VallaRel.ClrObject>`, each with the property name. `AsIExpandedResult` wraps the object that `this.Unwrap()` returns as `System.Data.Services.Internal.IExpandedResult` and casts it to that type.

There are two mismatches. First, the setter calls use an explicit type argument. The way values are set on the underlying object is probably now a single call that takes the name and the value, with no generic parameter. I still need to check the current `SetPropertyValue` signature on the instance type to be sure the explicit form is what breaks. Second, `IExpandedResult` sits directly in `System.Data.Services`, not in an `Internal` sub-namespace. So the return type, the cast and the `ClrUtils.Wrap<...>` type argument all name a type that probably does not resolve.

For the setters, I drop the type argument and pass the name and value straight through. An alternative is to keep a generic setter and only change the argument, but it would be pointless. For the object-typed properties the inferred type is object anyway. For the ClrObject-typed ones the value is already a ClrObject, and whatever `SetPropertyValue` does with a ClrObject argument handles it. Getters keep their explicit type arguments, because there the caller has to say which shape it wants back. The DispId values and the doc comments stay as they are, so the COM-visible layout does not shift. For `AsIExpandedResult`, I change only the namespace, in all three places. The interface view is still built over `this.Unwrap()` and not over `_instance`. The existing comment explains that choice, and I leave it in place.

There are a few edge cases. A null assigned to either the object or the ClrObject form should still reach the setter without an overload ambiguity. That depends on how `SetPropertyValue` is declared now, and I need to check it. Assigning a ClrObject through the object-typed property is another case. If the setter takes object, it could store the handle rather than the underlying value, unless `SetPropertyValue` unwraps ClrObject arguments. That is worth confirming, since the underscore-suffixed pair exists precisely to tell these apart.

The same edit has to go into every ExpandedWrapper arity. This file covers ProjectedProperty0 through ProjectedProperty11 plus ExpandedElement. Sibling wrappers with fewer projected properties need the identical setter and `AsIExpandedResult` changes. So does the hand-written `GenericExpandedWrapper` in `VallaRel.Data.Services.Internal`, whose setters use the shorter `ClrObject` name. Any other caller that still refers to `System.Data.Services.Internal.IExpandedResult` probably needs the same namespace fix.

A test should check several things. First, the wrappers compile against the current APIs. Second, setting each ProjectedPropertyN and ExpandedElement, through both the object and ClrObject forms, is readable back through both getters, including for null. Third, `AsIExpandedResult` returns a wrapper whose wrapped object is the unwrapped ExpandedWrapper instance and whose interface type is `System.Data.Services.IExpandedResult`. It is also worth checking that `GetWrappedType` still reports the same type as before.